In the server-side main form's navigation setup, the block under the "销售管理" (sales management) region builds the sales band in a local variable named `bandReports`. The band holds orders, customers, water tickets, packages, daily stock count, call records and delivery records, none of which are reports. The misleading name makes the setup harder to read and invites confusion if a real reports band is added later. Please give the variable a name that matches the sales band it builds, with no change to the band's items, icons, colours or order.

This sales region builds an OutlookBarBand titled "销售管理" in a local called `bandReports`. It gives the band `this.imageList` as both small and large image lists and adds seven items: 订单管理, 客户管理, 水票管理, 套餐管理, 今日盘点, 来电记录 and 送货记录, with image indexes 0, 1, 2, 3, 5, 6 and 7. It then sets the background to SystemColors.AppWorkspace and the text colour to white, and appends the band to `outlookBar1.Bands`. The variable name is the only problem: it describes reports, while every item is a sales function. Anyone reading the form setup, or adding another band, could easily mix the two up.

I want a rename only, to `bandSales`, inside this region. The variable is local to the method, so nothing outside it can refer to it. I still need to check the rest of the method for another local with the same name, because that would be a compile error. A broader cleanup of band construction is out of scope. The comment above explains that the numbers are indexes into `imageList` as set up in InitializeComponent, and I am not touching those indexes or the skipped index 4. Any click handlers that dispatch on item text or index are unaffected, because the captions stay the same and the band is still added at the same point in the band list.

There is no behaviour to test beyond a successful build. A quick check that the sales band still appears with its seven items in the same order and with the same icons is enough. If there is a UI smoke test that counts bands or reads captions, it should still pass without edits.